The analysis view's mouse wheel is broken: the grid hands the view scroll amounts in pixels, but they go to the engine unchanged as if they were wheel units, so scrolling moves far too little and in the wrong vertical direction. The view also cannot take touch: pans, pinches, rotations, taps and long taps never reach the engine, and the engine has no way to say which gestures it accepts. Transparent views come out opaque because the alpha byte the engine draws is ignored. Wheel, touch and transparency should all reach the engine and the screen as intended.

Today OnMouseWheel forwards dx or dy straight into WM_MOUSEHWHEEL or WM_MOUSEWHEEL. The grid reports pixels, and per its scroll conversion a notch forward is -12 pixels. The engine expects message units, where a notch forward is +120. So the engine gets a tenth of the real amount, and vertical scrolling goes the wrong way. Horizontal scrolling already has the right sign: the grid's positive dx means scroll right, and the engine's positive also means right, so the mapping has to keep that sign where the vertical one flips it.

I'll put the conversion in one static helper on Module1 that returns -pixels * 120 / 12. Vertical dy goes through it directly. Horizontal dx goes through it and is then negated, so a rightward pixel amount stays positive. The multiplication happens before the division, so every integer input comes out as exactly ten times the pixels with the sign flipped, and no remainder is lost. I'm keeping the existing rule that a nonzero dx wins over dy. Putting the conversion in Module1 rather than inline lets a unit test pin it: -12 must give 120 and 24 must give -240. That covers both the scale and the sign.

For touch, the client grid already tracks an allowed-gesture mask through enableTouch and runs the manipulation events. What's missing is a path from the engine to set that mask and a path back from the grid into the engine. I'll give the view an enableTouch that passes straight to m_ClientGrid, and a Module1 entry point that looks up the analysis view and calls it. I'll also add a gesture method that returns false when m_Impl is null and otherwise calls WPFDisplayWindowImpl_gesture. The point and the translation are device-independent units, so I scale them by WindowMgr.DPI_X_Scale and DPI_Y_Scale and round, the same way device pixels are produced elsewhere. Scale and rotation are ratios and degrees, so they pass through unscaled.

The grid side needs several pieces. OnManipulationDelta recognises the first allowed gesture whose cumulative movement crosses a threshold, and cancels the manipulation if the view refuses the first step. OnManipulationCompleted reports a tap, or a long tap when the touch was held long enough without becoming a gesture. OnManipulationStarting cancels when the view wants raw touches, so WPF promotes them to mouse input. The boolean that gesture returns drives the first two of these choices, so it has to be false when nothing is attached.

Transparency is a separate defect. The memory-section bitmap is always created as Bgr32, and a transparent view wraps it in a FormatConvertedBitmap to Pbgra32. Bgr32 ignores the fourth byte, so the conversion yields fully opaque pixels, and the engine's alpha never shows. Creating the section bitmap directly as Pbgra32 when transparent reads that byte as premultiplied alpha. It also keeps Invalidate on the bitmap that is actually displayed, with no converted copy in between. CreateDib therefore takes a bTransparent flag. Both callers need updating: the image-based view and the InteropImage path that fills m_Bitmap. Both have m_bTransparent to pass. The engine probably has to write premultiplied colours for this to look right, and that still needs a check.

For tests, the wheel conversion is the piece I can pin cleanly, with a forward notch and a two-notch backward turn. Gesture recognition and the transparent pixel format would need a live window, so I'd check those by hand.